Sharing an opponent's club from the league match board opens the share board with no player cards, because the card data passed to it is null. The board should show the opponent's actual lineup cards, so shared club snapshots are complete and meaningful.

Right now the share method builds arenaClubInfo by copying fields from enemyClubInfo: badge, formation, common attribute, lineup, starting card ids, captain and area. It then calls show<ShareBoard>().loadData(arenaClubInfo, enemyCardInfos). The existing comment already says enemyCardInfos is never assigned in this class, so the board always gets null for cards. The copy also skips tmpTotalCardList and lineupCards, so the club info object itself carries no card data either.

I'll assign enemyCardInfos from enemyClubInfo.lineupCards just before the call, and I'll also copy tmpTotalCardList and lineupCards onto arenaClubInfo. That covers ShareBoard whether it reads the separate argument or the club info. I'm keeping the existing loadData signature rather than changing ShareBoard. If enemyClubInfo.lineupCards is itself empty, the board still gets nothing, so I need to check where it gets filled. A test should confirm the share board receives non-null cards that match the opponent's lineup.